In the documents dialog, the Delete button turns on for any address that is not read-only and has documents. That holds even when the current user lacks the permission for the documents' edit command. Such users should not be able to delete documents from this dialog. The button should stay disabled for them, and clicking it should do nothing, so the permission setup is honoured.

The setup code already asks the IPermissionController whether the command for ID_INSERT_DOCUMENTS_EDIT is visible and stores the answer in deleteAllowed. Nothing reads that field, and the comment next to it says so. The button-state logic sets btnDelete.Enabled from only !readOnlyAddress && !recordsetIsEmpty. The btnDelete_Click handler checks only !readOnlyAddress before asking for confirmation and deleting. So the permission has no effect anywhere.

I'll add deleteAllowed to the btnDelete.Enabled expression. I'll also check it in btnDelete_Click, so a click that reaches the handler while the button should be off still deletes nothing. I'll change the comment so it states that Delete stays disabled without the permission. btnInsert, btnOpen and btnExplorer keep their current logic. Whether other paths can delete documents still needs a look.

A test should open an address that has a document. It should make IsCommandVisible return false for the edit command's id, which the test gives as 45212, with every other call passed through to the host's controller. It should then assert that Delete is disabled. The host's controller has to be registered back afterwards.